When the achievements window is reopened while its hide fade is still running, it can end up switched off or half-hidden right after being shown. Reopening at any point during a fade-out should always leave the window visible and usable.

Right now `Show` activates the object, fires `AchievementsShowSignal`, sets up the progress bar and sets `interactable`. Only after that does it call `DOTween.Complete` on `_canvasGroup` and `transform`. Completing a running Hide tween forces its `OnComplete` to run at that moment. That callback probably deactivates the game object and resets the canvas group, so it undoes the show that just happened. The new fade-in then starts on an inactive window.

I'll move both `Complete` calls to the very start of `Show`, before `SetActive(true)`. I prefer this to using `Kill`, because `Kill` would skip the hide's cleanup. Completing first lets any leftover hide finish its work, and then the show runs on a clean state.

The fix only changes the order of calls in `Show`. The canvas group fade-in to 1 and setting `blocksRaycasts` on fade-in complete both stay as they are. The other windows with the same `Show` ordering need the same fix.

A test should call Hide and then Show at once. It should check that the object stays active, that alpha reaches 1, and that `blocksRaycasts` is true after the 0.3 s fade. Calling Show twice in a row should also still work.